When converting an image to a Bitmap with the border included, the image stays inflated if the conversion throws, either while creating the Bitmap or while copying pixels. The image should always return to its original size, whether or not the conversion succeeds.

At present, when includeBorder is set, the method inflates image2d by originalBorder, reads the inflated Width and Height to allocate the Bitmap, and then calls DeflateSize only at the end of the try block, just before returning newBitmap. The finally block only calls EndAccess. So if a format conversion throws partway through, the image is left inflated. The Bitmap constructor itself sits outside the try, so a failure there, such as sizes it rejects or running out of memory, also leaves the image inflated. Any later use of the image would then see the wrong size.

I move the deflate into the finally block next to EndAccess, so it runs on every exit path. For the Bitmap constructor, which runs before the try, I wrap it in its own try/catch that deflates and rethrows. I prefer this to moving the construction inside the main try, because EndAccess must only pair with BeginAccess. The catch deflates only when includeBorder is set, matching where the inflate happens. Tests should force both failure points and check that the image size afterwards equals the original.